When a topic's next page is fetched, the topic can come back to the caller before the new paging key and messages are saved to the phone's local cache. Anything that reads the cache right afterwards may see stale or missing data. The cache writes should be finished before the topic is returned.

Right now the page-fetch code computes mNewPageKey from PagingData, or null when PagingData is missing. It then calls TopicDbContext.UpdateTopicPagingData and TopicDbContext.InsertTopicMessages and holds only the Task<bool> handles, which are never awaited. LastPageRetrieved is set and the topic goes back while both writes may still be running. A later read of the cache, such as asking for the next page or reopening the topic, can race those writes. Any exception they throw is also lost. The method already uses await elsewhere, so the direct fix is to await each call and keep the bool results. Running them in parallel with Task.WhenAll is an option, but both write to the same local store, so awaiting them one after the other is simpler and probably safer for the database context.

The direct-message thread fetch has the same fire-and-forget pattern and needs the same fix. A test should fetch a page and check that, as soon as the call returns, the stored paging key equals LastPageRetrieved and the new messages are in the local cache.